The main-menu buttons no longer find their fade controller. The component on the "Camera" object that drives the menu fades is now the type MainMenuControlx, but the multiplayer button still expects the old one. The button needs to use that component again, so its click fades and swaps panels correctly.

BotonMultiplayer declares its mainMenuControl field as MainMenuControl. Main() fetches it with a cast and GetComponent(typeof(MainMenuControl)) on the object named "Camera". The fade controller there is now the type MainMenuControlx. The other main-menu buttons (BotonGarage, BotonGoRace, botonBack and the new BotonCredits) are being moved to MainMenuControlx too. So this lookup probably returns null or fails to compile, and OnClick's fade steps would break. I switch both the field type and the GetComponent lookup to MainMenuControlx. That matches how its siblings resolve the same component.

I keep the field name mainMenuControl, so OnClick's uses of it stay the same and any serialized reference keeps its name. I don't add a fallback to the old type, because that would only hide a misconfigured scene. A test should check that after Main(), mainMenuControl is not null on a scene whose "Camera" carries MainMenuControlx. It should also check that the click coroutine toggles the fade flags. Any other script still naming MainMenuControl needs a look.